On the drawing officer closing balance screen, searching with only a DP code and no DO code does not narrow the results by that DP code, so users cannot find balances that way. Separately, the drawing officer and bill nature dropdowns leave their data readers open after binding, which can exhaust database connections under load. Both should be fixed.

The search sets the RowFilter on foundDOClosingBl by both docode and dpcode only when both text boxes are filled. Otherwise it falls through to a remaining branch, which probably filters on the DO code. So an empty txtdocode with a filled txtdpcode is never filtered by DP code. I'll add an intermediate case that filters on dpcode alone whenever txtdocode is blank. One edge: if both boxes are empty, this new case also applies and filters on an empty dpcode. Whether that is acceptable, or whether an earlier check already prevents it, still needs a look. The filter string is built by concatenation, as the existing branch does.

BindDDOCodes and BindBillType take a SqlDataReader from counter.GetAllDOCodes and bz.GetBillNature, bind it, and never close it. I'll wrap the binding in try/finally and close the reader if it is non-null, so it is released even when DataBind throws. A test should check that a DP-only search returns just the matching rows, and that both dropdowns still populate.